The scene has only one police officer on foot, and it only ever patrols two waypoints. Nothing in the built scene chases the player on foot. The chase behaviour is only exercised when a test assigns a target to the patrolling officer by hand. The scene should also contain a second officer that pursues the player from the start, so the chase behaviour is part of the actual game, while the existing patrolling officer stays as it is.

Right now GameScene builds a single "Officer" at (15, 0, -10). It gets ThirdPersonCharacterPolice, a kinematic Rigidbody, a capsule centre raised to 0.9, and an AICharacterControlPolice whose points are Waypoint (3) and Waypoint (4). Its target is never set, so in the running scene the only behaviour is patrolling. A second officer needs exactly the same setup. Copying the whole block would duplicate five lines of fragile component wiring, so I'll pull it into a local function that takes a name and a position and returns the AICharacterControlPolice. The caller can then set target = player.transform on the chaser. The chaser also gets the same waypoints, which probably does no harm, since a set target should take priority. I'll put it at (-15, 0, -10), mirroring the first officer. "Officer" keeps its name so that existing lookups still work.

The test changes accordingly. It finds "ChasingOfficer" right after Scene.Start and asserts that its agent destination equals the player's position. It then checks that after one second of play the distance to the player has shrunk by more than 0.3. The patrol half stays on "Officer", and the manual target assignment goes away.